Several fields on the insurance benefits verification screen misbehave. The "includes" checkboxes for basic and major services sometimes come back in the wrong state: setting one to true when it is already true unchecks it, and setting one to false when it is already false checks it. Clearing the Panorex/bitewings or posterior composites selection with an empty string throws an exception instead of clearing it. Saving twice in one session can also fail or act on stale data. Each checkbox should store exactly the value given, an empty selection should clear, and repeated saves should work.

Each of the ten bool properties for the basic and major "includes" groups (BasicPerio, BasicSimple, BasicOral, BasicFillings, MajorPerio, MajorSimple, MajorOral, MajorCrownBridge and the two at the first bit) stores its flag as one bit of an int. Today every setter calls FlipTheBit, which XORs the bit and ignores the incoming value completely. That only works if the setter is called solely on real state changes. Data binding, or any code that assigns the current value again, toggles the bit and leaves the stored flag opposite to what was assigned. The fix is for the setter to honour value: OR the bit in for true and AND with the complement for false. I'll add a small helper next to FlipTheBit that takes the bool and returns int? in the same way, so every setter keeps its shape. Changing FlipTheBit itself would alter its meaning for any other caller, and whether it has others still needs a look. The getters already read single bits, so they stay as they are.

Edge cases for the bits: a null stored value turns into 0 through GetValueOrDefault, as before, so setting false on an empty field gives 0 and not null. That matches what XOR could already produce, so no new null-versus-zero difference appears. Setting one bit must leave the other four alone, and both OR and AND-NOT do that.

The two string-backed lookup properties, PanorexBiteWings and PosteriorCompositesType, map display text to a key through First on a lookup, and only null clears the field. A combo box or text source that clears to an empty string sends "" into the lookup. First then throws InvalidOperationException, probably because no option has empty text. Treating null and empty the same with string.IsNullOrEmpty is the smallest fix. Any other unmatched text should still throw, as the existing comment says, so I'm not switching to FirstOrDefault. The posterior composites field is also written by two bool properties, and clearing it through the string setter now sets it to null exactly as a null value did.

In the save routine, Benefits.Save() is called and its return value is dropped. The same happens for each entry in _HandledBenefits. Save probably returns a new instance carrying the post-save state, such as no longer new or dirty and with updated identifiers or timestamps. Keeping the old reference means a second save works from stale state. So Benefits takes the result, and the handled benefits need their slots replaced. A foreach can't assign back into the list, so I'll use an index loop.

The handled items are also held in _BenefitLookup, and those entries would still point at the pre-save objects. For each saved item I find every key whose value is the old reference, copy the keys into a list first so the dictionary isn't changed while it is being enumerated, and point them at the saved instance. Reference equality on the old item is what I want here. Any other place that caches these objects outside this class still needs checking.

Tests should cover these cases. Assigning true twice leaves a bit set, and false twice leaves it clear. Changing one checkbox does not disturb the others. An empty string clears both lookup-backed properties without throwing, while unknown text still throws. After a save, Benefits, the handled list and the lookup entries hold the returned instances, and a second save succeeds.